The DNS record draft projection and several related DNS services refer to task-status and record-origin values that do not match the project's actual enums, so the code does not build. These references should use the real status and origin values, so that drafts are found and provider-side records are recognised correctly.

The projection loads the domain's draft task by matching TaskType "dns_record.change_set.draft", TaskStatus.Draft and the domain id stored in PreviousStateJson. Later it checks DNSRecordOrigin.ProviderManaged in two places: when a delete keeps a provider record in the merged view, and when only live provider rows count as conflicts. Those member names probably no longer exist. TaskStatus may even bind to the framework's task enum rather than AlreLioTaskStatus. The neighbouring services show the model uses AlreLioTaskStatus and the origins User and External. So I map draft status to AlreLioTaskStatus.Draft and provider-owned rows to External. I keep all the logic as it is and do not add aliases.

Other DNS files need the same renames: provider type, sync status, apply states and task type constants. Tests should pin three things. A draft task is found for its domain. Deleting an External record keeps it in the merged view while a User row is removed. The conflict scan skips User rows and soft-deleted External rows.